Two parsing bugs in the VSX multi-line message decoding need fixing. ModBus data blocks are decoded wrongly: the byte payload is not read as 16-bit words, so the values and the array length come out wrong. Point coordinates also lose their configured defaults: when a point format carries only some axes, the missing ones become zero instead of keeping the default values. Both problems corrupt the results callers receive.

In the ST_ModBusData case the code allocates a ushort array of dataLength elements and uses Array.Copy from the byte frame. dataLength is a byte count, so the array is twice too long. Array.Copy also copies element by element, widening each byte into its own ushort instead of packing byte pairs into words. Buffer.BlockCopy copies raw bytes, so I can allocate dataLength / 2 words and copy (dataLength / 2) * 2 bytes. That drops a trailing odd byte rather than running past the end of the destination. The word byte order follows the machine's endianness, which I expect is what the sender uses, but that still needs a check.

In point parsing, c, r, x, y and z start at 0. Once any world axis is present, the coordinate is rebuilt from those locals, so absent axes silently become 0 and drop the defaults that the value clone holds. The fix is to start the locals from defaultC, defaultR, defaultX, defaultY and defaultZ and to update the comment to match. Tests should check that an even-length ModBus payload gives the right word count and values and that an odd-length one does not throw. They should also check that a format with only X keeps the default Y and Z.